The menu's Game Center and Leaderboard buttons still work directly with the third-party GameCenterManager type. That keeps the menu tied to the plugin. The project is moving Game Center access behind its own MD-prefixed wrapper, and the menu should depend only on that wrapper. The buttons should still show achievements and the leaderboard exactly as before.

Right now OnClickGameCenter and OnClickLeaderboard each get a GameCenterManager from MDHelper.GetGameCenterManager(). They call ShowAchivements() or ShowLeaderboard() on it and then track the click through MDMTAHelper. The other related files are changing so that the helper returns the project's own MDGameCenter wrapper and no longer the plugin type. Once that happens, the local variable type in this menu class stops compiling.

The smallest fix is to declare the local as MDGameCenter and keep the call sites unchanged. That only works if the wrapper exposes ShowAchivements and ShowLeaderboard with those exact names, including the existing spelling, and I still need to check that. I'm leaving the MTA tracking calls alone. I could have used var to avoid naming the type, but an explicit type makes the dependency on the wrapper visible. I should also check other callers of GetGameCenterManager. A test should confirm that each button still opens the right Game Center view and fires its tracking event.